The report tab code no longer builds against the reworked report helpers and user-settings options, because its call sites still use old names. Assign-volume store fragments must keep following the user's "assign routes" and "fixed routes" options and the trip matrix type.

Right now this tab calls ReportCommon.InsertAssignVolumeStoreFragment with the named arguments TripMatrixType, AssignByRoutes and AssignByFixedRoutes. The helper's parameters are probably now called tripMatrixType, ShowAssignTrips and ShowFixedTrips, so the old names no longer bind and the call fails to compile. The fix is to rename the arguments at the call site. The values stay the same: the TripMatrixType property, IsSelected_AssignRoutes and IsSelected_FixedRoutes from Options_AssignBinODVolumes.

I am keeping named arguments rather than switching to positional ones. Both flags are bools and come after a literal false. A swap by position would still compile and would quietly turn on the wrong trips. I still need to confirm that ShowAssignTrips really means the assign-routes option and ShowFixedTrips the fixed-routes one. The same settings rework touches the sibling tabs. They now use IsSelected instead of IncludeInStandardReport and Include, and VariableRun_id instead of Value. In one tab the MC_OD_OR_TURNS filter becomes IsSelected, which changes which classes are picked, so that one needs a closer look. A test should build a report with each combination of the two options. It should check that the fragment shows exactly the matching trip sets and uses the settings current at build time.